Pressing Escape should close whatever in-game screen is on top: a shown context menu, the banner editor, a crafting station's screen, or the master screen. It should not also fall through to open the main menu. Players expect Escape to back out of these screens, and tests today only close them through code.

The context menu tests confirm that a menu opens and later check that no MyContextMenuScreen remains. Other tests end their screens with calls like CloseScreenNow or CloseScreen instead of keyboard input. Escape itself is never exercised on these screens, so nothing proves that a player can back out with it. I want Escape handling on these in-game screens to close the top screen and consume the key. The master screen case matters most, because that same Escape must not also open MyMainMenuScreen underneath.

The new context menu test opens a menu with MyContextMenuScreen.OpenMenu(null, "Closing"). It waits one frame so the menu is actually shown, since a menu that has not yet drawn might miss input. It then taps Escape through the existing Gui.InGameScreensTests.Tap helper and asserts the screen is gone. The banner editor and master screen tests swap their direct close calls for the same tap, and the crafting test adds it. Each asserts its screen is gone, and for F10 also that no main menu appeared.